Two time-span calculations in the bus-rental view compute total minutes through a throwaway intermediate variable that adds nothing. Both spots should read more simply, with the minutes value, and the seconds and price results that depend on it, staying exactly the same.

In both places the code takes `end - start`, stores `time.Hours * 60` in a local `result`, and then adds `time.Minutes` to it to get `minutes`. The first case is inside a try block, where `minutes` feeds `seconds`. The second is in the method that tracks `firstBlockCharged` and loops while `minutes > 0`. Nothing else in either method seems to read `result`, though I still need to confirm that before removing it. Folding the expression into the `minutes` declaration is all that is needed.

I could switch to `TimeSpan.TotalMinutes`, but that would change behaviour. It is fractional, carrying leftover seconds, and it also counts whole days. That would shift the `seconds` figure and the number of iterations in the price loop. So I keep the Hours and Minutes arithmetic as it is. The value is the same: the sum is now done in int before it is converted to double, but Hours is below 24, so there is no overflow and no precision difference. A test should check that a span such as 2 h 35 m still gives 155 minutes, and that the computed seconds and prices are unchanged.